The links shapefile export breaks in several ways. On machines whose regional settings use a comma as the decimal separator, the first pass parses coordinates differently from the reversal pass, which always reads them as invariant numbers. Exports then fail or come out wrong. When a coordinate cannot be parsed, the transects file is left open. Transect records are written wrongly. The "arranged in opposite direction" warning names the wrong column of the link. Only cast errors are caught, so any other failure skips closing the writers. Exports should behave the same on every locale and always close their files.

Right now the link export reads each link's geometry in two passes. The first pass fills `pts` by calling `double.TryParse` with no culture on the inlet node, then the vertices, then the outlet node. The culture-less overload follows the current culture. If the link looks reversed, a second pass refills the vertex slots with `double.Parse(..., CultureInfo.InvariantCulture)`. The existing comment even says the two passes differ. On a comma-decimal locale the same text is read two ways. "123.45" can fail to parse at first, which stops the whole export. Worse, it can parse with the dot taken as a group separator and give a very different number. The input file stores numbers in invariant form, so every parse in the export has to use the invariant culture with `NumberStyles.Float`. The node, point and other shapefile writers have the same culture-less calls, and I'm changing them the same way so all exports agree.

Each of the three parse-failure branches closes `writer` and then returns 0, and the comment states outright that `writer_transects` stays open. That leaks a file handle and leaves the transect shapefile half-written, probably unreadable. I'll close `writer_transects` when it is not null in all three branches, next to the existing `writer` close, and update the comment. I prefer this to restructuring into a try/finally. The early returns are already there, two null-checked closes are small and easy to review, and a finally would change how the later shared close code runs.

The transect loop calls `writer_transects.AddRecord(ppt, k, prec)`. The comment says `k` is a sequential record number across all links. In the shapefile library I believe the second argument is the number of points taken from the array, not a record id. So passing a growing counter asks for more points than `ppt` holds, or for the wrong count. I still need to confirm this against the `ShapeFileWriter` signature, but the node and point writers pass `iSho` and `nn` the same way and need the same fix. Passing `ppt.Length` writes exactly the points of the record. `k` still counts transect points and is still incremented, so I keep it and reword the comment.

The reversal warning builds its message from `inp.TokensTable[j][i, 1]`. Everywhere else in the file, column 0 is the label, as the parse warnings print `(label,x,y)` from columns 0, 1 and 2. Column 1 of a link row is probably the inlet node, so the message names a node instead of the link. It should use column 0.

The outer handler catches only `InvalidCastException`, and its comment admits other exceptions leave without closing the writers. An out-of-range index, a format error from the reversal's `double.Parse`, or an IO error all escape today. Catching `Exception` sends every failure through the same logging and status-label path, and then on to the closes after the try. This is a UI export routine that already reports through `_logfile`, so catching broadly fits. The points exporter and the nodes summary comment need the same widening.

Tests should cover these cases. First, an export run with the thread culture set to a comma-decimal culture gives the same coordinates as under the invariant culture, including for a reversed link. Second, a malformed coordinate returns 0 and leaves both the links and transects files closed and readable. Third, each transect record has exactly as many points as its profile array. Fourth, the reversal warning names the link label. Fifth, a non-cast exception is logged and does not leave the writers open.